Policy authors who want the current date, time or day of week, in local time or UTC, must declare each environment attribute themselves, with the right category name, attribute id string and type. The masking obligation and its category attribute have the same problem. These declarations are verbose, easy to get wrong, and repeated in every policy that needs them. Authors should be able to import a shared "enforcer" namespace and refer to these standard attributes and obligations by predefined names, such as currentDate and dataMasking, with no per-policy boilerplate.

Today the Environment policy in AttributeProviderTests declares eight attributes by hand: today, clock, moment, day and their UTC counterparts. Each binds to environmentCat with an id such as "current-date" or "current-dayOfWeek-utc" and a type. The root policy's rule checks all eight against fixed values, and the standard-PIP test injects an extra rule that compares moment against a 2000-01-01 dateTime. MaskingTests does the same for masking. It declares maskingCat with its URN, maskCategory with id "enforcer.dataMasking.category", and an obligation alias mask for "enforcer.dataMasking".

The names are built into the enforcer, so these declarations should come with it rather than be copied into every policy. The ALFA front end probably needs a built-in "enforcer" namespace that a policy can pull in with import enforcer. It should expose currentDate, currentTime, currentDateTime and currentDayOfWeek, the same four with a UTC suffix, plus the dataMasking obligation and its dataMaskingCategory attribute. Those definitions must resolve to exactly the ids and types the hand-written versions used, or the environment PIP and masking handler will stop matching. I still need to check where namespaces are resolved and whether environmentCat is already predefined there.

In this test file I replace the eight declarations with import enforcer and rename every reference in the condition. That includes the string handed to Replace in the standard-PIP test, since it splices in an attribute name and the old moment would no longer resolve. The expected values stay the same: the local date is 2024-03-05 at 10:11:12 with day 2, and UTC is 2024-03-04 at 23:11:12 with day 1. If the imported names bind to the same ids and types, the assertions should still hold. That shows the import behaves like the manual declarations for these eight attributes and values, for both the omit and non-omit standard-PIP cases.